The encrypted browsing screen is fragile in three ways. It can throw on startup when the connect-at-start setting is empty. Its location lookup can hit a null view model before that field has been set. And when launching the VPN client from the install location, the paths to the executable and the config file are never set. The screen should load cleanly and the client should start.

At startup the view checks whether the saved VpnNetworkState is "4" or whether IsVPNToConnectAtStart is true. It passes the raw config string straight to Convert.ToBoolean. The comment above that check says an empty value counts as false, but Convert.ToBoolean throws on a non-boolean string. An empty string is probably one of those, so an empty value can crash the view. I'll guard with string.IsNullOrEmpty before converting. That keeps the behaviour the comment describes without changing how real "True"/"False" values are read. A garbage non-empty value will still throw, and that matches the documented behaviour.

In the location-selection code, viewModel can still be null when the method runs. The null-conditional on SelectedVPNLocation then hides the problem: comboText is simply null and we fall into the "no selection" path. I'll fall back to DataContext cast as EncryptedBrowsingViewModel when the field is null.

In the registry branch, the path is built from InstallLocation plus openvpn\x86, but certVpnPath and vpnPath are never assigned from it. I'll set them to ellalio.ovpn and openvpn.exe under that folder. Tests should cover an empty connect-at-start value, a null viewModel whose DataContext is set, and the launch paths when the registry key exists.